Every alert dialog in the town UI sets its heading in its own way: through a Japanese-named field in some, a raw label's text in others, or a plain string field in the rest. Some also reach their hosting window through different names (parent, frame, AlertFrame). That makes the alerts hard to read and easy to break when the shared base changes. The video-post and video-watch confirmation dialog should set its heading and its close-on-press behaviour through the same shared means as every other alert, with no change in what the player sees.

Right now this confirmation dialog writes its heading into テキストヘッダ and then passes that same field back into show(). It turns off both close-on-press flags by going through AlertFrame. The base confirm dialog's show(title, …) also assigns テキストヘッダ. Other alerts use titleLabel.text, m_titleLabel.text, title or titleLabel, and they use parent or frame for the window. I am moving all of them to one Title member on the content base class, and to basicWindow for the hosting window. This file has to follow, or it will stop compiling once the old names are gone.

I will replace each テキストヘッダ use with Title. For the close flags I will use this.IsCloseWhenButtonDown and this.IsCloseWhenRightButtonDown instead of reaching through AlertFrame, so the dialog no longer depends on how the window is named. I could point these at basicWindow, as the other alerts do for enableInput. But going through the content keeps the window access behind one seam, so I need to confirm that the base forwards these flags to the window. Both flags must still be false, because the comment says the caller decides when to close.

The rest stays as it is: the button colours, IS_ATTENTIONLABEL, the message and button strings, and the completion callbacks. A test should check that each dialog shows its heading ("プレイ動画投稿の確認" or "みんなのプレイ動画"), that pressing either button leaves the dialog open, and that completion gets true for the right button and false for the left.